When file.dat cannot be decrypted with the stored key, the version check should not try to contact a missing address. It should quietly return the default version information, version "0" at "http://localhost/", so a bad file.dat doesn't break startup.

Today the version check serializes the login settings, then builds an HttpWebRequest from DatabaseInfo.VERSIONREQUESTURI. When file.dat does not decrypt, that address is never filled in and stays null. WebRequest.Create then gets null and throws before any request goes out. Whether a surrounding catch already absorbs this, and what state it leaves behind, still needs a look. Either way, relying on an exception for an expected case is fragile. I'd rather check for a null address right before creating the request and return early, leaving the already prepared defaults (vf) in place. Catching the exception later would also hide real request errors, so I'm not doing that.

The test should set serial2 to a key that file.dat was not encrypted with and call VersionInfo.GetVersionInfo. It should reset Settings.Default straight after the call so a failing assert cannot leak the bad key into other tests. It then pins down that VERSIONREQUESTURI is null, Version is "0" and Url is "http://localhost/".